In the movement-delete action of the movements controller, the variable holding the key used for every lookup is called `usuarioId2`. It starts as the caller's id and, when a collaborator acts on an owner's data, switches to the owner's id. The name does not say which, and it sits next to `usuarioId`, so the two are easy to mix up in later edits. A similar stray "2" suffix is on the trimmed import-id variable. Both should get names that say what they hold, with no change in behaviour, so the owner-scoped queries stay easy to review.

The action first reads the caller's id into `usuarioId` and returns Unauthorized when it is 0. It then copies that value into `usuarioId2`. If `ownerUsuarioId` is given, is not 0 and differs from the caller, the collaborator check runs: it either forbids the request or reassigns `usuarioId2` to the owner's id. Every later step uses `usuarioId2`. That covers the `FindAsync` of the movement and the searches for the transfer counterpart, whether by `MovimentacaoImpId`, by `MovimentacaoOrigemId`, by reverse origin lookup or by the date-and-value fallback. It also covers the query that resets reconciled `PluggyTransactions` and the counterpart's PluggyTransactions. The comment above the reassignment already says every lookup and update uses the owner's key, not the caller's. The variable name does not say this.

The trouble is readability. `usuarioId` and `usuarioId2` look like twins, and a later edit could easily use `usuarioId` in a new query and scope it to the caller instead of the owner. Naming the variable `ownerId` makes the intent clear at each use. In the plain case where the caller is the owner, the value is the caller's own id, so the name still fits. In the same block `movImpIdTrim2` carries a "2" suffix with no first variable beside it in that block. I plan to rename it to `movImpIdTrim`.

I considered reassigning `usuarioId` directly and dropping the copy. I am not doing that. The collaborator branch compares `ownerUsuarioId.Value` against the caller's id, and the code between the check and the reassignment may still need the caller's identity, for example to resolve the role. Keeping two variables, one clearly for the caller and one clearly for the data owner, is what makes the split readable. I also decided against a larger refactor that would move the owner resolution into a helper. That is a wider change than a naming cleanup needs.

The rename is mechanical, but C# makes a few points worth checking. Every occurrence has to change, including those inside LINQ lambdas passed to `FirstOrDefaultAsync` and `Where`, because these are translated to SQL. Any leftover `usuarioId2` would fail to compile, which is a useful check. The risk runs the other way for the new names. If `ownerId` or `movImpIdTrim` is already declared elsewhere in the method or an enclosing scope, C# rejects the shadowing, so I need to check the full method body before settling on the names. I also need to look at the rest of the method beyond the parts I am editing for other uses of the old names.

Nothing else should change. The guards stay the same: the `"OFX"`/`"OFX_PARC"` exclusion, `MovimentacaoOrigemId > 0`, and the status filter on `"ACCEPTED"` or `"LINKED"`. The order of lookups stays the same, as do the NotFound and Forbid returns. No other file references these locals, since they are local to the action.

The existing tests for this action should still pass untouched, and they are the real check. They should pin down several cases. Deleting as the owner finds and removes the movement and its transfer counterpart. Deleting as a permitted collaborator with `ownerUsuarioId` set resolves the movement and counterpart under the owner's key and resets the owner's reconciled PluggyTransactions. A read-only collaborator still gets 403. A movement whose import id is just `"OFX"` does not pick up an unrelated imported movement. If any of these tests are missing, the collaborator-delete case with a counterpart is the most valuable one to add.